The scrolling-text rendering code in our widget library is cluttered with noise that makes it hard to read and review. Each render path copies the text into a throwaway local before measuring and drawing it. Elapsed-time expressions are wrapped in casts to TimeSpan that add nothing, and the blink calculation casts to double for no reason. Sibling widgets have the same kind of clutter in their drawing math, plus hand-typed pi values. Please strip this noise so the arithmetic is readable. Rendering must stay pixel-for-pixel identical: scroll positions, hold timing and blink phase should not change.

The text widget has several render paths: the looping horizontal scroll, a static draw, the vertical scroll, and the bounce-style scroll that holds at each end. Each one checks for an empty string, then assigns `string sh = str;` and uses `sh` only for `MeasureString` and `DrawString`. The alias has no purpose. Strings are immutable and `str` is not reassigned after the copy. In the vertical path, the newline is appended to `str` before `sh` is taken, so the two refer to the same text there too. I can use `str` directly everywhere and drop the local.

The elapsed-time expressions are the worse clutter. They read `(int)((TimeSpan)(DateTime.Now.Subtract(_ScrollStart))).TotalMilliseconds`. `DateTime.Subtract(DateTime)` already returns a TimeSpan, so that cast does nothing. In the bounce path the expression is spread over six lines of parentheses. What matters is that simplifying it keeps the same meaning. A C# cast binds looser than member access. The new `(int)DateTime.Now.Subtract(_ScrollStart).TotalMilliseconds` therefore truncates `TotalMilliseconds` to an int, exactly as before, and the integer division by `_ScrollSpeed`, or by `Math.Max(_ScrollSpeed, 1)` where that guard already exists, happens afterwards. The order of operations in `timeloc` also stays the same. Division and modulo have equal precedence and are left-associative, so `/ (int)_ScrollSpeed % cycle` still divides first and then wraps.

The blink check computes `(long)(t.TotalMilliseconds / (double)_Blink)`. `TotalMilliseconds` is a double, so the division is floating-point whatever numeric type `_Blink` has. The explicit cast only restates what the compiler already does, and removing it leaves the parity test on `x` unchanged.

I am not restructuring these paths, for example by pulling the elapsed-time computation into a shared helper, even though it repeats four times. Each site divides by a slightly different thing: some use the `Math.Max` guard and some don't, and the vertical one negates and wraps by height. A helper would either hide those differences or change them, and the aim here is a change with no behavioural effect that a reviewer can check line by line. The same goes for the other widgets I'm touching alongside this. In the bar and gauge drawing, the needle polygon, and the image scroller, I remove `(double)` casts where the operand is already promoted by a double on the other side of the operator. I also replace the literal pi in the needle drawing, and the literal degrees-to-radians factor in the vector code, with `Math.PI` and `Math.PI / 180`. Those constants equal `Math.PI` and `Math.PI / 180` as doubles, so results don't move.

There are a few spots to check carefully. In the bar widget, `Height * _normalizedValue` only matches the old code if `_normalizedValue` is floating-point. It probably is, given the name and the other casts around it, but I should confirm the field's type before relying on that. In the needle code, `(float)(Height / 100F) * _Thickness` becomes `Height / 100F * _Thickness`. That is already float arithmetic, so the outer cast was redundant. Any other remaining `sh` references or similar aliases in files I haven't opened still need a look.

For testing, I want the computed positions pinned down rather than screenshots. With a fixed `_ScrollStart`, a fixed current time, font metrics and `_ScrollSpeed`, `_ScrollDistance` and `_Hold` values, `x`, `offset`, `y` and `timeloc` should match the old expressions. That should hold across each branch of the bounce logic: hold at start, scrolling forward, hold at end, and returning. The blink parity should match for a few `_Blink` values, and the gauge and needle points should match to the float.